When adding a NaviCommand title fails, the method still looks up the title by the returned ID and reads its MO, which can crash or write scenario-unit info for a title that does not exist. A failed add should just return its error code cleanly.

Right now the method calls m_eventManager.AddTitle and keeps the result. Then, whatever that result is, it fetches the title with m_projectManager.GetTitle(outTitleId), casts it to Title, reads title.MO.ID into outTitleMOId and calls WriteScenarioUnitObjectInfo. If AddTitle failed, outTitleId probably does not point to a real title. GetTitle may then return null and dereferencing MO throws, or it may return some unrelated title, which would be worse. In the first case the error code from AddTitle never reaches the caller.

I'll wrap the lookup and the scenario-unit write in a check on result.IsResultSuccess. The return through ErrorCodeConverter.CovErrorAppResult stays as it is, so a failure is reported instead of thrown. I'm not adding a null check on title, because the real condition is whether the add succeeded. On failure outTitleMOId keeps whatever value it had before. A test should force AddTitle to fail and check two things: the converted error is returned without an exception, and no scenario-unit info is written.